The quest/battle test suite has no coverage for taking revenge from the battle log. Today the tests exercise attacking and replaying an attack, but nothing checks that when another player raids the own town, the log's defence entry offers a revenge that loads the attacker's town, can be fought through to the result screen, and is counted by the server as a revenge taken. A regression in that flow would go unnoticed. I want a test covering this end to end, and the retreat-to-result steps shared across battle tests kept in one place rather than copied.

The existing attack-and-replay test ends its battle by hand. It taps "retreatBtn_" on HudMain.Instance.Battle and waits up to 60 frames for a commonWindow_ContentYesNo. It then confirms through "returnYesHash" and waits up to 60 * 10 frames for a BattleResultMain, which it keeps for the later steps toward home and the log. A revenge test needs exactly the same ending. Copying those five lines a second time is what I want to avoid.

I will pull them into a small static helper beside startAndPutDownBeside, and have it return the BattleResultMain. The existing test still uses the result afterwards, so it takes the returned value. The new test can discard it. This is a plain refactor of the existing test: same taps, same waits, same asserts. Only where they live changes.

The harder part is getting a defence entry into the log without scripting a whole second client UI. The fake server, device.Server, supports a Device.Player that can make raw calls. The attacker calls "battle/pvp/get_target" and takes the "battle_key". It then calls "battle/pvp/start" and "battle/pvp/finish" with one star, a 0.5 ratio, a small gold take and no replay. This relies on get_target picking the own town. I expect it does, because the own town is probably the only other town the server's search can find, and I will say that in the test's comment. I hold on to the own GameServer.Player, looked up by ServiceLocator<Configs>.Instance.UserId, so I can read its revenges counter at the end.

From the UI side, the test opens the log through Device.menu("log"). It waits until some LogHudListItem has Data.dataType_ equal to LogData.eDataType.DEFENCE, giving it up to 60 * 10 frames, since the list probably fills asynchronously after a server round trip. The test then taps the item's "revengeButton_". That field is a LogHudListItemBase.Button, so I reach it with Device.field and tap its button_.

The wait afterwards has to be strict. Map.Mode must be RevengeBattle, Map.OwnerUser.UserId must match the attacker, and Map.IsSetupFinished must be true. Without the owner check, the test could pass while loading some unrelated target.

To actually fight, I reuse startAndPutDownBeside. The target is the weakest building that has Score > 0 and is not at grade zero, ordered by MaxHpL, which mirrors how the other test picks one. Then the test retreats through the new helper. A retreat is enough here: the server should count a revenge once the battle finishes, whatever the outcome. That is my assumption, and I still need to check how the server increments revenges.

The test pins down four things. The defence entry appears in the log. Its revenge button leads into a RevengeBattle on the attacker's own map. That battle reaches the result screen. The own player's revenges counter is exactly 1 afterwards. As the other tests do, it also asserts that device.Exceptions is empty.